The cell names in the game's cell enum have been reworked (for example, the old bubble names are now ARROW_*, FIRE, JAM, STEEL and STAR), but a bundle data row still defaults every unset cell to NONE. A row that nobody fills in should default to the enum's "deleted" (blank) value. Its written form, and the example in the ToString documentation, should use that same name, so saved bundles stay consistent with the renamed enum.

Today DocBundleData starts each of its ten cells, color00 through color09, as E_CELL.NONE. ToString writes each cell as its quoted enum name, so an untouched cell comes out as "NONE". Its doc comment gives exactly that as the sample JSON. With E_CELL reshaped elsewhere, the blank cell is now meant to be DELETED, and NONE probably no longer exists or no longer means "empty slot". So these initialisers either fail to build or give the wrong default. I'm changing only the field defaults and the sample in the comment. The JSON and table Initialize paths and ToString already work by enum name, so they should carry the new value without further edits. I'd rather not add a fallback that maps "NONE" onto DELETED here. Older saved bundle data that still says NONE is worth a separate look, because whether such data exists needs checking.

A test should build a DocBundleData with only a few cells set, as the new library tests do. It should check that the unset cells serialise as "DELETED" and that ToString survives a round trip through both the JSON Initialize and the ToTable-based Initialize. Other users of the old tutorial and cell names still need their own renames, like the ones in SceneGame and Object_Ball.